The lin_ row constants for the LIN communication options are also used as packet offsets, status-reply byte positions, I2C byte limits, register-label slots and a command byte. Renumbering a LIN option row would silently break all of these unrelated uses. Each use should stand on its own.

Today these constants (lin_numberOfBreakBits at 51, lin_ID_2bitParityType at 54, lin_TIMEOUT_ms at 56, and others) label rows of StorageData.LIN_CommunicationOptions. Their doc comment admits they double as other things. They act as the LIN frame bytes 56 to 60, the oscillator, PIC oscillator and DAC bytes 52 to 60 of the status reply, and the I2C write limits. lin_CHECKSUM_type is also sent as command byte 60 in the SPI init and release sequences, and they index the register labels in rows 51 to 60. The values match only by coincidence.

I will write the literal numbers at each of those call sites. I will trim the doc comment so it only describes StorageData rows. lin_ID_FOR_WRITE and lin_ID_FOR_READ then have no users, so I will drop them. The status parser names byte 54 "parity", but it is really the high part of the frequency code, so I will rename it to match. The I2C messages still state 62 and 60, against limits of 60 and 59, and that mismatch needs a separate look. MeasurePWR_DWN_inVolts's argument also becomes a plain 4.

Tests should confirm that the status parsing, LIN frame layout, SPI byte sequence, I2C bounds and label placement all produce exactly the values they produced before.